The shared UI skin class and several other helpers carry odd suffixed names such as ObdazoUiSkinFix27, CurrencyDisplayFix22 and FirstScanLocaleV51. Every dialog and window that themes itself has to refer to these names, which makes the code hard to read and suggests throwaway variants rather than the one real implementation. I want these helpers to go by plain, stable names across the project, including in the time zone settings dialog. Nothing should change in how dialogs look or behave. Colours, rounded clipping and theming must stay exactly as they are now.

The time zone settings dialog keeps a readonly skin field of type ObdazoUiSkinFix27 and builds it from the optional colorTheme in the constructor. It then overwrites its field-initialised brushes with the skin's Accent, DarkAccent, Border, SectionBackground, SubtleBackground, Text and Muted. It also calls the static ObdazoUiSkinFix27.RoundClip twice. One call clips the root grid at radius 21, inside the outer border's 23. The other clips the selector popup frame at 11. The behaviour is fine. The problem is only the name, which is spread through the dialogs, MainWindow's theme code and ThemedDialog.

I'm treating this as a pure rename, not adding a new alias type or wrapper around the old name. An alias would leave two names for one skin, and the point is to have a single plain name, ObdazoUiSkin. The same applies to CurrencyDisplayFix22 becoming CurrencyDisplay and FirstScanLocaleV51 becoming FirstScanLocale in the other files. In this file the edits are mechanical. The field type, the constructor call and both RoundClip calls move to ObdazoUiSkin. The radii and brush assignments stay as they are. The class declaration itself has to be renamed as well. I still need to check that nothing refers to the old names through strings, reflection or XAML, since the compiler would not catch those.

The main risk is a missed reference. Any leftover use of the old name fails the build, so a clean compile covers most of it. A useful test builds a skin from a theme name and checks that the dialog's accent and panel brushes match the skin's. A second test checks that the root's rounded clip still uses radius 21. Both tests should pass unchanged under the new name.